Nearly every method, constructor and property accessor in the FBoxDataServer and FBoxOpcServer code is marked to forbid JIT inlining. These include the tag list comparison helpers, the tag entity properties, the ListView helpers and the SignalR client. No reason for this is given. The marks add clutter and stop the runtime from optimizing trivial getters and setters. They should go, and behaviour should stay exactly the same.

In this file, GetDifferentList, GetUpdateList, GetNewList and GetDeleteList each carry a MethodImpl(NoInlining) attribute. That attribute is the only reason System.Runtime.CompilerServices is imported. None of the methods relies on stack-frame inspection, and none carries a comment that would justify blocking inlining. The attribute does nothing for correctness here. It only stops the JIT from folding small calls, which costs the most on trivial accessors like the Value, Quality and DataType getters and setters on the tag entity. I'll strip the attribute and drop the now-unused using directive. I'm doing the same across the sibling files: the ListView helper statics, the SignalR client's constructors, handlers and auto-property accessors, and probably more.

I'm removing the attribute outright instead of keeping it on a chosen few. Nothing in these methods is timing- or frame-sensitive, and a partial cleanup would leave the pattern looking intentional. Before removing each using directive, I still need to check that no other member of that file uses MethodImpl or anything else from CompilerServices. I should also scan the project for any reflection or StackTrace/GetCallingAssembly use that might expect these frames to exist. Method bodies stay untouched, so the add/update/delete list split should behave exactly as before. The build must also compile without warnings about the removed imports.